Screenshot handling has two quiet problems. When a cached picture file can't be decoded, nothing signals it, and a blank texture gets cached as if it were the screenshot. Each capture also leaves a render texture object behind in memory. Bad picture files should be reported as errors, and repeated captures shouldn't pile up leftover objects.

Loading a saved screenshot makes a 1x1 Texture2D and calls LoadImage on the file's bytes, then stores the result in CachedScreenshots under state.UpdateTimeTicks. LoadImage returns false on bytes it can't decode, and that result is ignored today, so a corrupt or truncated file is cached as a tiny placeholder with no message. The load already sits inside a try with a catch for Exception, so the smallest fix is to check the return value and throw a UnityException naming the file. The existing catch then handles it the same way as a failed read, and the bad texture never reaches the cache.

On the capture side, RT is created at screen size whenever it is null, and afterward it gets RT.Release() and is set to null. Release only frees the GPU memory. The RenderTexture object itself stays alive, and since every call creates a new one, they build up. I'll call Destroy(RT) between the release and the nulling, and update the comment above the allocation to match. A test should confirm that a garbage image file is never cached, and that the count of RenderTexture objects stays flat across repeated captures.